The viewer tool tests each carry their own copies of the same plumbing: starting the viewer and waiting for its first model and genes, switching an annotation on, changing a setting, polling until a condition holds, and standing up the mail server with its host override. The copies drift apart and make every test longer than it needs to be. This plumbing should be shared with the other test classes. The tests should also pin down more of what users see: chromosomes listed in number order, each genome set offering only its own diseases, deleting the bookmark chosen in the main list, and the user staying at the model's centre when the scale changes.

Each test in this class calls a local StartViewer. It calls Viewer.Start, then Viewer.WaitForModel, then waits until FinishedGeneRenders holds one entry. The viewer tests in another class have the same helper word for word. The same goes for EnableAnnotation, which opens the Genome menu's Annotations section, clicks the key's Off button and waits for the key's state to reach 1. The Set helper drives a settings slider or On/Off button. Polling goes through Viewer.Until here, while other classes use their own WaitFor or Run loops and swap Console.Error themselves. I want one copy of each. Viewer.Start should itself wait for the model and its genes, and enabling an annotation and changing a setting should become Viewer helpers that take the host and manager. Polling and command running belong in TestData, since they do not depend on the viewer scene.

The mail test is the worst case. It references Microsoft.AspNetCore.Builder only to hold a WebApplication field. It starts GenomeServer.Server on port 0 in a "Server" subfolder, sets GENOME3D_HOSTS by hand, and relies on Dispose to clear the variable and dispose the server. I would rather ask the test data to serve its folder and let data.Dispose undo all of it. Then this class's Dispose only disposes the data, and the using directive and the field can go. Whether TestData's teardown really clears the environment variable and stops the server still needs a look. The emails then land under data.Folder itself, so the expected path becomes data.Folder + "/Emails/1/".

With Start waiting for the model, the second start in the settings-on-next-start test no longer needs its own WaitForModel. The ordinary tests simply call Viewer.Start. The screenshot test can use ViewScreenshot directly instead of walking the gallery list by hand, and still compare the file name with the thumbnail's Name text.

The separate bookmark-line test repeats a full viewer start just to read the file back. I can fold its core into the main bookmark test. After the first save I read the single line, split it on '|', and check the genome key "/Human/GRCh38/GM12878/MDS/1.csv", genes "True", annotations "CTCF" and scale " 5". Loading that bookmark afterwards already proves it parses back. The main list's delete was never tested. So I save a second bookmark while on chromosome 2.csv. After the restart I pick "Bookmark 1 (Button)" from the main list and delete it. The file must then hold exactly the first saved line, and the Deleted notice must be active. The preview-and-delete path afterwards still leaves the view-all list empty.

Other behaviours deserve tests too. In the position search I copy 2.csv to 10.csv. The dropdown must offer "1.csv", "2.csv", "10.csv" in number order, not string order, and must start on 1.csv. For diseases, I build an hg19 genome set from the sample's chromosome 1, gene bed files and a disease file that names only "Disease B". After loading it through the Genome menu, the disease list must show that one row and none of GRCh38's four. In the settings test, after every setting changes, including GenomeScale to 6, the player should sit within 0.01 of the redrawn model's bounds centre.

The edge cases are worth keeping in mind. Row numbering in the bookmark list depends on save order, so the chosen row must be the second save. The new chromosome and genome-set files are created before Viewer.Start so they are found on the first scan. The class's closing brace also needs proper indentation.